The player/GUI behaviour script is hard to read because its boolean checks compare flags against a local `isTrue` variable that is always true. Several methods declare it only for that purpose, and a number of expressions also wrap values in casts that do nothing. This clutter hides the actual control flow of the coroutine latches, bonus branches and HUD drawing, and makes the file harder to review. The script should read as plain, idiomatic C# and behave exactly as it does today: same conditions, same bar slots, same slider values, same bonus rolls.

Throughout the script, `OnGUI`, `GUIinfAnim`, `Update`, `SpeedFunctionA`, `Shift1`, `State`, `StateOn`, `TimeEnd`, `Timer`, `Bonus`, `BonusTime` and `BonusAll` each declare a local `bool isTrue = true;` and then test flags with `flag == isTrue`. Because `isTrue` never changes, `x == isTrue` is the same as `x` for a bool. The comparison adds a name the reader has to track and suggests some configurable meaning that isn't there. Some methods declare it and, in their visible bodies, barely use it.

I plan to drop every `isTrue` local and reduce each `== isTrue` test to the flag itself. That covers the coroutine latches (`IsOffsetUpdating`, `timerBoolaen`, `timerBoolaenA`, `ShiftReady`, `IsTimeTicking`, `speedC`, `stateBoolean`, `bonusActiv1`, `bonusTimeInfoBoolean`, `GUIinfF`), the respawn and loading checks, the `blue && blue1` pair, `MainMenu.tren` in the fall handler, and every `bonusActivSpeed` guard in `BonusAll`. I considered a more thorough pass that would also rewrite the existing `== false` comparisons, such as `blueGBoolean == false` and `MainMenu.tren == false`, into negations. I'm leaving those alone so this stays a narrow, mechanical cleanup with nothing to reason about beyond replacing one identity with another.

The second source of noise is redundant casts. `GUI.HorizontalSlider` already returns a float, so `(float)` in front of it does nothing. `Random.Range(1, 9)` with int arguments uses the int overload and returns an int. The nearby comment about the exclusive upper bound still holds, so the roll remains 1 to 8. `(int)(bonusTimeInfoInt + 1)` is redundant provided `bonusTimeInfoInt` is an int, which its use as a counter suggests. For the HUD indices, removing `(int)` from `SprintStamina / 16` and `bonusTime / 19` is only valid if both fields are ints. Before I rely on that, I need to check their declarations. If either one is a float, the cast is doing real truncation, and without it the code won't compile as an array index. I'm leaving `(int)(state / 10 + 20)` as it is because I haven't confirmed the type of `state`.

The edge cases are mostly about keeping behaviour identical. Integer division still truncates the same way, so stamina 170 still maps to slot 10 and bonusTime 200 still maps to slot 10, as the comments describe. The slider assignments into `SaveData.options` keep the same value. I should still check that the element type accepts a float without an explicit conversion, since its stored values are read back through `System.Convert.ToSingle`. The latch pattern, where each coroutine clears its flag on entry and sets it again at the end, is untouched, so OnGUI's repeated calls per frame still can't stack copies.

Nothing outside this file should need to change. `isTrue` is a local in every method where it appears, so no other code can depend on it. The public and static fields keep their names and types, so `MainMenu`, `CharacterMotor` and `SaveData` see the same surface.

Because this is a refactor, the main check is that the project compiles and the game behaves the same. A test should pin down the HUD slot indices at the boundary values (stamina 0 and 170, bonusTime 0 and 200). It should also check that `BonusAll` with `bonusN` at −1 and `bonusActivSpeed` true always produces a value from 1 to 8, and that each latch-guarded coroutine still starts only when its flag is true. A quick play session covering sprinting, a bonus pickup, pausing and adjusting both sliders, falling below the respawn height in training mode, and letting the timer run out would confirm nothing regressed.